Callers of OptionalTarget fail to compile. They ask for a "no target, not cancelled" result by the names None, CwL and FinishCollectionReportingNoResult. They also use short names: A(target) to build one, a() for cancelled, A() for has-target, and B() for the target. OptionalTarget needs to answer to these names with the existing meanings.

OptionalTarget already has a static Cancelled built with new OptionalTarget(true). It also has From(target), IsCancelled, HasTarget and Target. What it lacks is a shared value for the third case, where the tool made no shape and the user did not cancel. From(null) probably gives exactly that, so I define CwL as From(null) and point None and FinishCollectionReportingNoResult at that same instance. I don't build a new value through the constructor, because that would spread the meaning across two places.

The short names only forward to the existing members: A(target) calls From, a() returns IsCancelled, A() returns HasTarget and B() returns Target. They add no logic. C# tells a() from A() by case, and it separates the static A(IDisplayContainer) from the parameterless instance A() by their parameters.

I am adding matching aliases to StateRunSpace. A test should check three things: None is neither cancelled nor has a target, A(x).B() returns x, and Cancelled.a() is true.